The ELDEVEL upstream MQTT client no longer builds against the newer MQTTnet package that we want to move to. That release reorganised namespaces, renamed the client factory and dropped a message-builder shortcut. The client should compile and behave as before: same connection options, and publishes still sent with exactly-once QoS and no retain flag.

Right now the constructor asks the service provider for an `MqttFactory` and calls `CreateMqttClient()` on it. The file also imports `MQTTnet.Client`. Both come from the older MQTTnet API. The publish path builds its message with `WithExactlyOnceQoS()`. In the newer package the client types live under the root `MQTTnet` namespace, the factory is `MqttClientFactory`, and the QoS shortcut is gone. That is why this file breaks. The fix is mechanical: remove the `MQTTnet.Client` using, resolve `MqttClientFactory` instead, and set QoS with `WithQualityOfServiceLevel(MqttQualityOfServiceLevel.ExactlyOnce)`. `MQTTnet.Protocol` is already imported, so that enum is in scope.

The factory is resolved from DI, so wherever it is registered has to register `MqttClientFactory` as well. Otherwise `GetRequiredService` throws at startup. The package reference needs bumping too, and other MQTT call sites in the project probably hit the same renames. The options builder calls (`WithTcpServer`, `WithCredentials`) still need a compile check. A test should confirm the client resolves from the container and that published messages carry QoS 2 with retain false.